Calls to `Instantiate` across the project wrap their result in a redundant `as GameObject` or `(GameObject)` cast, even where the prefab is already a `GameObject`. This adds noise and is inconsistent from file to file. I want these sites, including the three notice-badge creations here, to read cleanly and uniformly, with no change in behaviour.

Right now each badge helper clones `m_LabelSigh` with `Instantiate(m_LabelSigh) as GameObject`. The three helpers fill `m_objLabelSigh`, `m_objLabelAvtivity` and `m_objLabelNew`. Each then parents the clone to its button and sets its local position and scale. Unity has a generic `Instantiate<T>(T original)` that returns the same static type it is given. So when the argument is a `GameObject`, the `as` cast does nothing. It also has a downside: it would quietly turn a type mismatch into null instead of a compile error. I'm dropping the cast rather than switching to an explicit `(GameObject)` cast, because the generic overload already gives the right type. The same holds for the parent-taking overload used elsewhere.

The one real risk is declared types. If `m_LabelSigh`, or any prefab field in the other files, is declared as `UnityEngine.Object`, the generic call returns `Object` and the assignment won't compile. I still need to check each field's declaration before removing its cast. The early-return guards and the transform setup stay exactly as they are. The check is that the project compiles and that the badges still appear on their buttons at the same offset.